The Appearance buttons panel stays visible after switching away from the Appearance tab and covers controls on the other upper pages. It should appear only while the Appearance page is selected. Also, the topology map display should refresh whenever the arrow directions map is rebuilt.

In UpdateLwbPicture, pnlAppBtn.Visible is set solely from whether a unit is selected (lu != null). Nothing considers which tab is active. Because the panel sits over the upper tab pages, it shows on every page once a unit is picked. I plan to AND the existing condition with tabControl1.SelectedIndex == 0. That keeps the visibility decision in one place, and I don't need to duplicate the selection logic elsewhere. The tab handler also needs to change: in tabControl1_Selected I'll hide pnlAppBtn up front. Leaving a page then hides it, and UpdateLwbPicture brings it back for index 0. Whether the case 0 branch ends up calling UpdateLwbPicture still needs checking.

Separately, the routine that fills arrowsDirMap from unitTplgyMap never pushes the result to the form. I'll call frm3.UpdateTopologyMap(unitTplgyMap, false, sysParams.LoopConnection, false) at its end so the view stays in sync. A test should check that the panel is hidden on non-zero tabs even when a unit is selected, shown on tab 0, and hidden when nothing is selected.